The ShopTests test methods all carry a numbered prefix in their names, J1 through J10, in front of an otherwise readable description such as customer_logs_in_and_out. The numbers say nothing about what a test checks, they clutter test runner output, and they imply an order or a link to some outside list that does not hold. Adding or dropping a test means renumbering or leaving gaps. The tests should be named by behaviour alone, so the runner's report reads as a plain list of what the shop does. What each test checks should stay exactly as it is.

Each [Fact] method in ShopTests is named with a "J" and a number followed by an underscore-separated sentence, for example J4_add_to_cart_needs_a_login or J10_admin_manages_users. The sentence part already carries the meaning. The prefix adds nothing except noise and an implied order. xUnit makes no promise to run facts in name order, so the number can mislead. Because J10 sorts before J2 as a string, the prefix does not even give a tidy listing.

The plan is a pure rename of all ten methods: strip the "Jn_" part and keep the rest unchanged, so J1_goods_are_listed_filtered_by_category_and_paged becomes goods_are_listed_filtered_by_category_and_paged, and likewise for the others. Bodies stay exactly as they are, including the calls to Admin, New, AddGood and Browser, the regex in the comment-deletion test and the URL assertions. I considered other fixes, such as adding DisplayName attributes or grouping tests into nested classes, but both add structure for no gain. The snake_case names already read as sentences in the runner. Zero-padding the numbers would fix the sort order but keep the meaningless prefix.

Next I check that no two names collide once the prefixes are gone. The ten remaining names are all distinct, so nothing clashes within the class. Nothing in this file refers to a test method by name, since the bodies call only helpers. Anything outside the file that filters by the old names, such as a CI script, a "--filter" pattern or a doc that mentions "J3", still needs a search. I expect no such reference, but I will grep for the old names before calling the rename done.

No new test is needed, because behaviour does not change. The check is that the suite still discovers ten facts in ShopTests, under the new names, and that they pass or fail exactly as before. If any test's result moves, the cause is elsewhere, because the rename touches no logic.